When a form in the repository comes with a fillable PDF but its metadata carries no FieldInfo, the form ends up with no field info at all, so nothing downstream knows where its fields sit or what a checkbox's checked value is. The PDF already holds this: each field has a name, its widgets lie on known pages and rectangles, and checkboxes name their on-state. In that case the form should get field info taken from the PDF itself, while a FieldInfo given in metadata still wins. This lets content without hand-written FieldInfo be filled and printed correctly.

Right now the loader parses FieldInfo only when the metadata supplies FieldInfo XML. Otherwise `fieldInfo` is never assigned there, probably leaving it null, even when a `PdfReader` for the form is open. So a form whose content is just a fillable PDF has no field map, though the PDF's AcroFields already give every field name, its widget positions and, for checkboxes, the appearance states. I keep the metadata branch first and add a fallback that runs only when there is no FieldInfo XML and `reader` is not null.

I could build `FieldInfoRoot` objects directly, but going through `FieldInfoRoot.builder().parse(...)` with generated FieldInfoML means the PDF-derived info follows the same parsing path as the metadata kind, with no second way to assemble the model. The generated text is one form under a formset, with the form id set to `formId`. Each field becomes a `field` element, and each widget becomes a `region`. `getFieldPositions` gives five floats per widget: page, then lower-left x and y, then upper-right x and y. So the region takes page, x and y directly, and width and height as differences. The loop stops unless all five values of a group are there, and a null positions array just gives an empty field. For a field of type 2, which I take to be a checkbox, the on-value is the first appearance state other than "Off". If there are no states, or only "Off", the regions have no `onValue`.

Details that matter: the numbers are formatted with the invariant culture, so a comma decimal separator never reaches the XML. Field names, the form id and the on-value go through `SecurityElement.Escape`, since PDF field names can hold quotes or ampersands. A test should load a form with a PDF and no FieldInfo metadata. It should then check each field's regions, meaning page, x, y, width and height, and that a checkbox carries its on-value while text fields carry none. It should also check that metadata FieldInfo, when present, still wins.